When a plugin's domain wrapper is set up and registering the remoting channel or the plugin itself fails, the new AppDomain stays loaded and the channel stays registered, because no wrapper exists to release them. Failed plugin loads should clean up after themselves and not leak domains or channels.

The constructor stores the domain and then registers the PluginsManager singleton channel through RemotingHelper.RegisterSingletonObjectLight. It then calls obj.Register with the plugin ID, sets the proxy's ID and sets its log threshold. Any of these calls can throw: remoting can fail, or the plugin can refuse. The exception then leaves the constructor, the caller never gets a wrapper, and nothing calls CleanUp. The AppDomain and pluginChannel are left behind. This matters more now that a dead plugin gets restarted by building a fresh domain through InitDomain, because repeated failures would stack up leaked domains.

I wrap those four calls in a try, call CleanUp in the catch and rethrow, so the caller still sees the original error. Catching inside the constructor fits better than making every caller of InitDomain clean up, because only the constructor holds the half-built state. I still need to check that CleanUp copes with a null pluginChannel or PluginProxy, since the failure can come before either is set. A test should make Register throw and check that the domain is unloaded and the channel unregistered.